The repository detail's default layouts show blank or wrong cells for diagrams, elements and attributes. An attribute's Multiplicity shows its stereotype instead of its bounds, and saving an attribute writes that value back as the stereotype. IsCollection is always false, and static is never shown. Diagrams and elements have no GUID. The Created and Modified cells stay empty, and so do a diagram's MDG technology and theme and an element's status, classifier and language. Each cell of the default layouts should show the value its item names, so the detail reflects what is stored in the EA repository.

The attribute loader projects AttributeID, Name, Notes, Type, Containment, Stereotype, Default and Scope, and then builds its dictionary from them. "Multiplicity" is filled from att.Stereotype, and "IsCollection" is a literal false. The save path mirrors the first mistake: it assigns attribute.Stereotype from the "Multiplicity" key. Whatever the user types as multiplicity therefore overwrites the stereotype, and the real "Stereotype" entry is ignored. I fix both sides together. The load side builds Multiplicity from LowerBound and UpperBound, joined by "..", and leaves it null when both bounds are null. The save side reads Stereotype from its own key. The bounds, the collection flag and the static flag only need adding to the projection. IsCollection and IsStatic compare to 1, as the other flags in this file do.

The cells are empty because the dictionary keys don't match the item names the default layouts use. Diagrams and elements publish "ModifiedDate" and "CreatedDate", but the layouts ask for "Modified" and "Created". The layouts also ask for "GUID", "InitialValue", "Static" and "Language", which nothing publishes. I rename the date keys rather than add aliases, so each fact has one name. I keep "Default" next to the new "InitialValue", because the save path still reads "Default". The operation and package dictionaries in the store need the same treatment: "Guid" becomes "GUID", ID is added, and the package also gets Created and Modified. I align those too, so one layout vocabulary works across item kinds.

For diagrams, the MDG technology and the theme sit inside StyleEx as semicolon-separated name=value entries, for example "MDGDgm=BPMN2.0::Business Process;Theme=...". A small local function can split on ';', take the first entry starting with the name plus '=', and return the rest. It handles a null StyleEx or a missing entry by yielding null rather than throwing. Matching on "name=" rather than a bare prefix keeps an entry named MDGDgmX from matching MDGDgm. The raw StyleEx stays published for anyone who relies on it.

For elements, Status and GenType come straight from the object; GenType is published as "Language". The classifier's name needs a lookup. I put it in the same projection as a subquery on Objects by ObjectGUID equal to Classifier_guid. That keeps it to one round trip, and a missing classifier becomes an empty string like the other string fields. ClassifierGuid stays, because the detail service uses it to append " :Classifier" to the element's Name.

That append currently runs on every call, including when cached properties are reused. Opening an instance twice therefore grows its name to "x :C :C". The append has to move inside the branch that actually loads properties, so the cached name, which already carries the classifier, is left alone.

A test should seed values the sample repository lacks. It should set a diagram's StyleEx with MDGDgm and Theme entries plus its dates, and an object's classifier_guid and gentype. It should set an attribute with iscollection, isstatic, lowerbound '0' and upperbound '*', and an operation's const, isquery, throws, behaviour and code. It then reads the label/value cells of each detail page. It should pin "0..*" as the multiplicity, check that the collection and static cells are true, and check that the theme and technology come out of StyleEx and that the Created and Modified dates show. It should also check the classifier and language cells. Finally, it should open the instance more than once and confirm the classifier suffix appears exactly once.